The region report grid shows rows in an arbitrary order, so pages are inconsistent and a region is hard to find. Rows should be ordered by region name before the grid pages over them, giving a stable, predictable order across pages.

RegionReportDto right now is a plain DTO deriving from BaseDto, with display-named properties such as MicroregionName and the deal counters like TransportStartedDealCount. It defines no ordering. So whatever builds the report probably hands rows to the grid in whatever order they come out of the query, and paging over an unordered set gives shifting pages. I want the DTO to carry a natural order by MicroregionName, so the report can simply sort its list before paging. Implementing IComparable<RegionReportDto> lets a plain Sort() or OrderBy work without passing a comparer at each call site.

I use string.CompareOrdinal rather than a culture-aware compare. That makes the order deterministic regardless of server culture, though for Cyrillic names it is code-point order, which probably still needs a check against what users expect. A null `other` or a null name has to be handled; CompareOrdinal already treats null as less than any string. The report code that sorts before paging still has to change too. A test should confirm that rows with mixed names come out ascending and that a null name sorts first.